When a state's Start ends the state machine by setting no state (null), the next StateContext Update fails instead of stopping cleanly. A state should be able to end the machine from its Start, and Update should simply stop there without an error.

Update runs a loop while isChanged is true. Each pass remembers the current state, calls CurrentState.Start(), and stops changing only when Start left CurrentState the same. If Start calls SetState(null), CurrentState is now null, which differs from before_start. So the loop probably goes round again and calls Start on null, which throws. The case where a Start sets no state is simply not handled.

I'll check CurrentState for null right after Start and return from Update. Breaking out of the loop, as the unchanged-state case does, looks tempting, but whatever follows the loop may still use CurrentState, and that still needs a look. Returning ends this Update outright, which is the meaning I want: the machine is stopped. The loop comment needs to say this too. The test builds a context and a state whose Start calls SetState(null) on that context. It sets that state, calls Update, and asserts that CurrentState is null afterwards.